Several places that build fixed PowerShell command strings, such as reading trusted hosts, the service-side and client-side CredSSP settings, and the get-wsmancredssp output, pass a constant literal through string.Format with an empty argument array. This is noise that makes readers think formatting is happening, and it would mis-handle any brace added to those commands later. The commands should be plain literals with exactly the same text and the same query behaviour. The same cleanup applies to a trace message elsewhere.

Right now the WSMan checks assign Script by calling string.Format on a verbatim literal, each time passing new object[] { }. None of the four scripts (trustedhosts, Service\Auth\CredSSP, Client\Auth\CredSSP, get-wsmancredssp) has any placeholder, so the call gives back the same text. It only adds an allocation, hides intent, and would throw a FormatException if someone later puts a literal brace into a script block, which is common in PowerShell. A trace call elsewhere formats a message with no arguments in the same way.

The fix is to assign each verbatim literal directly. I'm keeping the @ prefix because the WSMan paths hold backslashes, and I'm keeping the command text byte-for-byte the same: the -ea flags, the select -expand, and out-string -width 200. The calls to GetPowerShellResultsAsync stay as they are, including the client-side CredSSP read that passes null for the target and credential. That read, as the comment says, still queries the local machine, and its result still goes into isRemoteWinHttpsEnabled. I'm not touching that behaviour here, since this is meant to be a no-op refactor. I'm also not switching to interpolated strings, because there is nothing to interpolate.

Edge cases are minimal. The only risk is a typo that changes a command, so I'll compare each literal carefully. A test, if any, should assert that the Script strings sent for these checks are identical to the prior text. Elsewhere in the project, other string.Format calls with empty argument arrays probably deserve the same treatment, and they still need a look.